The level-select scroll area is too short whenever a map's level count isn't a multiple of three. The buttons in the partial last row fall outside the scrollable content and can't be reached. The content height should cover every row, a partial row included.

In LoadMaps, the content height comes from map.lstLevel.Count / 3 times 200, using integer division. That floors the row count. Seven levels give two rows (400), even though the seventh button sits on a third row. The comment above it describes this flooring as if it were intended, but it leaves the trailing buttons outside the RectTransform's height. I'll switch to ceiling division, (Count + 2) / 3, so seven levels give three rows (600). Exact multiples are unchanged, and a map with zero levels still gets 0. I'll update the Debug.Log to print the same expression and rewrite the comment to match.

A test should pin content.sizeDelta.y for a known map. In the temple test that value is 400, which under the new formula means four to six levels. The width of 606 stays as it is. The EndPanel change to the default map index belongs to the same round of off-by-one fixes, but it is separate code.